Several parts of process running misbehave. A program path that contains a space is not quoted when it is run through the command prompt. Arguments set the legacy way, directly on the start info, are rejected as "Invalid state". Exit handling never fires unless output is redirected, so shell-execute runs never deliver their output file. With a child-process selector, the session returns and kills the shell instead of the chosen child. All four should work as intended.

When the command prompt wraps a call, the code decides whether to quote the file name by checking `Path.PathSeparator`. That is the path-list separator (':' or ';'), not a space, so "/opt/my tool" goes through unquoted and breaks. The test that matters is a space, so I check for ' '. For legacy arguments, the later guard tests `runInfo.State.Arguments != null`. The collection is probably never null, so any non-empty `startInfo.Arguments` throws even when no new-style arguments exist. I change the guard to `Any()`. In the command-prompt branch the legacy arguments are copied into `state.Arguments` but also stay on `startInfo`. I clear `startInfo.Arguments` once they are moved, so they are not passed twice and the guard does not trip. Before I rely on this, I need to confirm that the guard runs after that branch.

`EnableRaisingEvents` is currently tied to stdout or stderr redirection, but `ExitedRegistration` depends on it for every run. That includes shell-execute, which reads its output file on exit. I set it to true always. In the child-selector path the code logs and attaches the debugger to `childProcess` but returns `process`. Callers then see and dispose the shell, and the child keeps running. I return `childProcess` instead. Tests should check four things: the quoted command line for a path with a space, that a legacy "echo legacy" prints its argument, that a shell-execute output handler gets called, and that a session with a selector exposes and kills the child rather than bash.